The command host reports "should the program end" in two places: the return value of each executed command line, and the application's quit flag. The two can disagree, for example on blank, comment or unknown lines. I want the quit flag to be the single signal that ends a script run.

Today `Execute` returns a bool. It returns false for `quit` and `!Application.quitRequested` after `wait` and after the normal commands that end in `Frames(2)`. Blank lines, `#` comments and unknown commands return a hard-coded true. So the return value is almost a copy of `Application.quitRequested`, except on the early-exit paths, where it ignores the flag. If quit was requested during an earlier frame, a following comment line would still say "keep going". Keeping the bool and patching each return would just preserve the duplication. The flag already exists and is set by `quit`, so I am making `Execute` return void and letting callers read `Application.quitRequested` directly.

The control flow otherwise stays as it is. `quit` sets the flag and returns without `Frames(2)`. `wait` runs its frames and returns. Unknown commands still print "unknown command" and skip the frames. Every caller that used the result, probably the script loop in this class, has to switch to checking the flag. A test should pin down that a script stops after `quit`, and also stops when the quit flag gets set during a `wait` or command that comes before a comment or blank line.